In the recorded particle playback, the interpolation helpers are called v1 and v2. Those names say nothing about what the values hold, so the fraction that drives playback is hard to follow. Rename them to say what they mean without changing playback behaviour, and match the other recorders.

In RecordedParticle, v1 and v2 are fields set on each playback step while framesData.Count is greater than latestFrame. On the first frame, v1 is the current timefr and v2 is the first sample's timefr. Otherwise, v1 is the time elapsed since the previous sample and v2 is the gap between the previous and current samples. Then t is (v1 / v2) * 0.9. So v1 is really the elapsed time and v2 is the interval. I'll call them elapsed and interval. That matches the comment in RecordedObject that describes t as the elapsed fraction of the current interval.

The same pair appears in RecorderRollerSound and RecordedObject, so I'm renaming them there too for consistency. The fields are private, so the rename stays inside this class. The math is unchanged, including the 0.9 factor and the possible divide-by-zero when two samples share a timefr. No test should see a difference. It's still worth checking that recorded particle emission and fade play back the same as before.